The frequency check and adjustment mishandle some input. CheckFreqFormat throws on an empty string instead of reporting a format error, and it lets letters or other non-digit characters through as long as the dots are right. AdjustFrequency gives a wrong result, or may fail, when given more than five decimal places. Such input should be rejected cleanly, or adjusted the same way as its five-decimal form.

CheckFreqFormat reads freq[0] before looking at the length, so an empty string throws instead of returning FREQ_FORMAT_ERROR. Its loop only counts dots, so "438.5a" passes that check and reaches the integer-part comparison, where it probably causes trouble further on. I'll return a format error for an empty string, and reject any character in the loop that is neither a dot nor a digit. That also shuts out signs and whitespace, which is fine for a frequency. AdjustFrequency strips the dot and pads the number with zeros up to five fraction digits. When cnt is over five the padding loop never runs, so tmp ends up at the wrong scale, and with enough digits int.Parse can overflow.

I could parse the string as a decimal instead, but I'd rather keep the existing integer path. So when cnt exceeds 5 I'll cut the dot-free string down to five fraction digits and set cnt to 5. The extra digits are below 10 Hz, and the step snapping that follows handles the rest. I'm truncating rather than rounding because rounding can carry into higher digits. Tests should cover "438.5a" and "" as format errors, and "438.006301" giving "438.00625", the same result as the existing "438.00630" case.